Several integration test classes each carry their own private copies of the same small HTTP helpers. One posts a JSON body, checks for a success status and parses the reply, and one fetches a route and parses the JSON. The copies have already drifted. Some return null for an empty reply body, while another always parses and would fail on one. Every new test class copies them again. I want a single shared way to call the API from tests, on the host object the tests already receive, with one consistent rule for empty replies.

This file, the product catalogue and showcase tests, has two private helpers. `Post(rota, corpo)` serialises a `JToken` into a UTF-8 `application/json` `StringContent`, posts it through `host.Client`, calls `EnsureSuccessStatusCode`, and returns null when the reply text has length zero, otherwise `JToken.Parse` of it. `Get(rota)` parses whatever `GetStringAsync` returns. The pre-sale tables tests hold an almost identical pair that tests `texto == ""` instead. The cash-out tests have a `Post` with no empty check at all. The lookup tests have a `Send(HttpMethod, ...)` variant plus their own `Get`. That makes four copies of the same idea with small, accidental differences.

The differences are a real problem, not just clutter. Empty replies do occur. `PostDelItemMesaDado` is asserted to return null, and `AddViewLike` is awaited without its result being used, so it probably answers with an empty body too. A copy that always parses would break as soon as a test in that class hit such an endpoint. I want one definition so the behaviour is decided once.

I'm putting `Post` and `Get` on the host fixture itself, as `host.Post` and `host.Get`. Every test class already receives `host` and already reaches `host.Client`, `host.Read` and `host.Seed` through it, so these helpers belong there naturally. A static utility class would also work, but it would need the client passed on every call and would read worse next to the existing `host.` calls. A base test class would force an inheritance shape onto classes that currently only take the fixture through their constructor. The shared `Post` keeps the most forgiving behaviour: success status enforced, null on an empty body, parsed JSON otherwise. The classes whose copy always parsed only ever get JSON back, so for them nothing changes. `Get` stays a plain parse of `GetStringAsync`, which also throws on a non-success status.

In this file the work is mechanical. The two private methods go, every call becomes `host.Post` or `host.Get`, and the now-unused `System.Net.Http` and `System.Text` usings go with them. `Filtro` and `Ids` stay private because they are specific to these tests. The same treatment applies to the pre-sale, cash-out and lookup test classes. In the pre-sale class, the one call that reads `GetAlterarNomeMesa` keeps using `host.Client.GetStringAsync` directly, because it compares raw text rather than JSON. The lookup class's `Send` with an arbitrary method needs a look to decide where it belongs. It probably needs a shared counterpart on the host as well, and that file keeps `System.Net.Http` for it. The fixture classes need the helpers and the usings moved to them. If there is more than one host fixture, each needs the same helpers or a common base. That still needs checking.

One edge I want to keep in mind is routes with query strings and interpolated ids, such as `DeleteMaloteMovimento?idEcf=1&idMaloteMovimento={id}`. These pass through unchanged as relative URIs against the client's base address, just as they did before. Another is bodies that are bare values, like `new JValue(2)` for `AddViewLike`. `corpo.ToString()` on a `JValue` yields `2`, which is still valid JSON, so the shared helper handles that case the same way.

For tests, the existing suite is the check. Every assertion should hold exactly as before, because only the routing of the call changes. The important cases to keep passing are the `Assert.Null` on `PostDelItemMesaDado`, which pins the empty-body rule, and the validation-error replies with `titulo` "v", which pin that a JSON error body is still returned and parsed on a success status rather than thrown.